The daylight (CBDM) wizard should let users run the calculation on their own computer for the included zones, with visible stage and progress. The finish page must keep storing the active document with the results after that work lands.

Both result paths on the finish page take the last calculation, build either an objLEEDCBDMCalc or an objNormalCBDMCalc, fetch objCBDMSettings.GetSettings and set t.t3dDoc from Me.T3dActiveDoc before adding each result. The constructor calls on the lines just above already pass T3dActiveDoc unqualified. The new local-calculation page also reads T3dActiveDoc without a qualifier. So I'm probably reshaping how the active document is reached, so that calculation pages share it, and it may no longer be an instance member that Me can resolve cleanly.

Dropping the Me qualifier is the smallest fix. It makes both assignments match the constructor calls and resolve the same way wherever the member lives. It changes no logic, and the loops over lr.results stay as they are. I still need to look for other Me.T3dActiveDoc uses across the wizard pages. A test should check that after finishing the LEED and normal CBDM paths, the settings hold the same document that the calculation used.